The shell view implementation stops compiling now that the shell folder hands out its full PIDL as a managed byte array instead of a raw pointer, and `IDropTarget` is probably ambiguous there. The view needs to build again, and refreshing after filesystem changes must keep working.

In the refresh path the code reads `iShellFolder.FullPIDL` into a local `temp` declared as `IntPtr`, then calls `SyncRoot(out isSync)`. The comment says the point is to invalidate the stored PIDL because the filesystem may have changed, so the read itself matters, not only its value. `FullPIDL` now yields a `byte[]`, so the local has to become `byte[]`. Wherever `temp` is used further on, it still needs a look, since a byte array cannot go anywhere an `IntPtr` was expected. Keeping the PIDL managed probably also removes a native allocation that someone had to free.

Separately, `IDropTarget` probably now resolves to two types: ours in `ValleTra.WinShell.COMInterfaces` and the OLE one in `System.Windows.Forms`. A file-level using alias to the COM interface is lighter than fully qualifying every reference. A test should confirm the project compiles, and that a refresh after an external rename or delete still re-syncs the folder and shows the right contents.